The producer program no longer builds against the reworked Spread library. The library's records now expose PascalCase members: a membership change carries its reason and member list under new names, and an inbound message exposes its sender, payload and type under new names. The message type is also now an unsigned 16-bit value. The producer should compile again and keep its current behaviour: leader election on joins and leaves, LeaderInfo hand-off to a newly joined provider, value updates, subscriber add and remove, and heartbeats. Nothing it does on the wire should change.

The producer reaches into Spread's records directly. handleMembership reads change.reason, casts it to the _Joined case, and reads change.members. It uses the member list three ways: to spot a lone member that becomes leader at once, to pass to noKnownLeader, and to take the head as the fallback leader. The membership branch of the dispatcher also turns change.members into the new ProviderList. handleMessage switches on msg.message_type, takes msg.sender for LeaderInfo, and builds every BinaryReader or BitConverter call on msg.Buffer. The sends in publish, the LeaderInfo reply and the heartbeat all cast Spread.MessageKind to short before building a RegularOutbound.

The library has moved to PascalCase member names and to an unsigned message type. Its parser now returns the type as a ushort, masked out of bits 8..23 of the header word, and its union constructors have lost their New prefixes. So the lowercase names and msg.Buffer no longer exist, and the short casts probably no longer match what RegularOutbound takes. short does not convert implicitly to ushort, so those calls fail to compile as well.

I could ask for compatibility aliases in the library with the old names. But the library is being reshaped consistently, and the other sample program already moves to Members, Group, MessageType, Sender, Data and Groups. Aliases would just leave two spellings to maintain. The cleaner fix is to follow the new names here. For the sends I'll cast MessageKind to ushort instead of short. That matches the type the parser hands back, so a kind sent and then received compares equal in the switch. Casting the ushort MessageType back to MessageKind for the switch is an ordinary explicit enum conversion.

This is meant to be a pure rename, so behaviour should stay the same. The single-member check still compares SeqModule.length of the members to 1. The fallback leader is still SeqModule.hd of the same list. The counter is still read with BitConverter.ToInt32 at offset 0 of the payload. The LeaderInfo body is still parsed as value, then count, then names. Renaming must not quietly reorder anything or change which list feeds ProviderList. I'm deliberately not touching the existing comments about the LeaderInfo count and the payload layout. Those belong to a separate discussion, and mixing them in would blur what this change is for.

Elsewhere, every consumer of MembershipMessage and RegularInbound across the project needs the same treatment. The listener-style sample is already being updated. Anything else that reads .members, .message_type, .sender or .Buffer, or passes a short message type, still needs a look. That probably includes any other producer or consumer samples and any tests that build these records by hand.

For tests, compiling is the first gate. Beyond that, a test should cover several cases. A join whose member list holds one name should make that name the leader. A join with several members, where this node is the leader, should send LeaderInfo to the joiner with type LeaderInfo carried as a ushort. A membership change that drops the current leader should pick the first listed member. The provider list should always equal the new membership. On the inbound side, a ValueUpdate whose payload comes from BitConverter.GetBytes should update Counter to that value. An AddSubscriber or RemoveSubscriber payload written with BinaryWriter.Write(string) should change Members as before. A round trip through serializing and then parseMessageType should give back the same MessageKind.